Editing the Costa Rica tax fields (tax code, tax rate, product type, CABYS code) should flag the product as changed under exactly the same rules as changing the section or supplier. Today that check lives in two places, which can drift apart.

Right now the form has two handlers that flag an edit. cbSeccion_SelectedIndexChanged reacts to section and supplier changes and starts with If PrimeraCargaForm. A separate CamposCR_TextChanged handler, in another part of the partial class frm_Principal, handles TextChanged on cmbCodImpCR, cmbCodTarifaImpuesto, cmbTipoProdCR and txtCodCabys. It calls ModoCambios only when PrimeraCargaForm and modEditNuevo are both true. The comment on the section handler describes the same rule: changes count only after the first load and only in edit or new mode, so filling controls while loading never counts as an edit. Two copies of that rule can drift apart if one is later adjusted.

My plan is to attach those four TextChanged events to the existing section handler and delete CamposCR_TextChanged. I'll do this instead of having both handlers call a shared helper, because the handler already exists and its comment already states the rule. Before I do, I'll confirm that the rest of its body really applies the same modEditNuevo gate. I'll also confirm it doesn't do section-specific work, such as reloading a linked combo, that shouldn't run when CR text changes. A test should check that typing in each CR field before PrimeraCargaForm is set, or outside edit/new mode, triggers nothing. The same typing in edit mode after the first load should trigger ModoCambios.